The generated callback wrappers copy each argument into a redundant `__dummyArgN` local before queuing the handler onto the main thread. These copies add clutter and no value. The wrappers should be simplified to read naturally while delivering handler calls exactly as before.

In `StringBoolCallbackImplPrivate.call`, when `parent.del` is set, the code copies `arg0` and `arg1` into `__dummyArg0` and `__dummyArg1`. It then hands `MainThreadDispatcher.InvokeAsync` a lambda that calls `parent.del` with those copies. The comment says the copy exists because the handler runs later. C# lambdas already capture parameters by variable. Nothing in this method reassigns `arg0` or `arg1` after the lambda is created, because it returns right away. The copies are therefore pure noise, so the lambda can capture the parameters directly. `string` is an immutable reference and `bool` is a value, so the captured values are the same.

I am applying the same simplification to the sibling string, string-int and action-taking wrappers. I am also collapsing the extra local in `TwoUlongCallback.AsDelegate`, and I am rewording the comments so they say the closure captures the arguments. A test should check that the handler still runs on the main thread with the original arguments, and that the native fallback is used when `del` is null.